In SelectableItemsBase, the selection-tracking code uses misleading names. A Slider is held in a variable called "spinner". The flag meaning "something was picked" is called "repeat". The loop over sub-objects calls each HitCircle "span" and the running position "segment". These names describe other osu-style concepts, so anyone reading UpdateSelection or CollectSelectedIndices is pointed the wrong way. I want the names to match what the values actually are. Behaviour must stay exactly the same: the same indices, -1 separators and null result.

UpdateSelection builds selectedIndices. In multi-select mode it walks adpx, casts each HitContext to Slider, and asks CollectSelectedIndices for that slider's picked positions. After every slider it appends -1, even when nothing in that slider was picked. In single-select mode it looks only at adpx[0] and catches IndexOutOfRangeException. If no slider reported a pick, the list is dropped to null. CollectSelectedIndices goes through GetAllHitObjects and counts every HitCircle, picked or not. It stores the running position of each selected one and returns whether any were selected. The logic is sound. The problem is the vocabulary: "spinner", "repeat", "span" and "segment" are names of other hit-object ideas and suggest meanings the code doesn't have.

So this is purely a rename. Slider variables become "slider", the boolean becomes "picked" in both methods, the loop variable becomes "circle", and the counter becomes "index". That fits the existing comments, which already talk about "picked points" and "positions in GetAllHitObjects". I'm not restructuring anything. There is a tempting cleanup: swap the try/catch for a Count check, or skip the -1 for empty sliders. Either would change behaviour that the comments describe as intentional, so those stay out of this change.

The parameter name of CollectSelectedIndices changes. That only matters to callers that pass it by name, so other call sites probably still need a look. Since this is local naming, the existing tests should pass unchanged. If a test is added, it should pin down three things: a -1 follows every slider in multi-select; the stored indices count unselected circles too; and the result is null when nothing is picked.